The console (017) uses the name AWV290 for its 290-series user-level lineup and an upper-case DEMO edition for its expiry timer. The shared common library has neither name, so the console cannot build. The library should give both names the values the rest of the code already uses.

The common library already keeps one small nested class per consumer, each holding the names that consumer uses. enumLineup maps Asr290 to LineupValue.ASM30, and ProductNo holds ND410 as a negative placeholder. The edition enum also has a member named Demo, plus negative placeholders such as CORP and HOSPITAL for the viewer (016). The console expects a LineupKind.AWV290 and a DEMO edition, and neither exists. I'll follow the same per-consumer pattern. LineupKind.AWV290 becomes LineupValue.ASM30, the same value as Asr290, so the console's comparisons agree with the rest of the code. DEMO is an alias of the existing Demo, not a new negative value, because the console means the real demo licence, not a placeholder.

Aliasing has one catch. Two enum names with the same value make ToString return either name, and a switch that lists both Demo and DEMO will not compile. The console code probably still needs a look for either case. A test should check that LineupKind.AWV290 equals enumLineup.Asr290, and that DEMO equals Demo.